Two private helpers in the PresentationConverter2Oox converter have meaningless two-letter names, ap and ar, which hide what they write. Give them names that say what they produce, so the converter is easier to read and maintain. The generated output must stay exactly the same.

One helper, ap, takes the runtime and an ArrowType list and writes through the runtime's Output. From its parameter it probably emits the arrow-head type for a line end. The other, ar, takes a parentStyle navigator and an attributeName and writes a graphic property taken from the parent style. Across this partial class, opaque names like jm, jo, qx and rc are being replaced with descriptive ones. So I rename ap to WriteArrowHeadType and ar to WriteParentGraphicProperty, keeping each signature exactly as it is. Renaming is the minimal step. Changing behaviour or merging helpers would mix risk into what is meant as a readability change.

Since the methods are private, their callers can only be in this partial class. They could sit in any of its files, so I still need to search every file for calls to ap and ar and update them. The same goes for doc comments that name either helper. Nothing should be left behind under the old identifiers, which means the build has to succeed. A test should show that converting a presentation with arrow-ended lines and inherited graphic styles gives output identical to before.